Several gameplay bugs need fixing, and the play tests should guard against them. When a tool is locked and drawn faded, the fade carries over onto the next tools in the tray. Completing a patient on a high level pays the level's coins twice. Returning to level selection does not cleanly restart the face scene exactly once. Cancelling a colour's buy popup leaves three screen managers stacked up, and the back key removes only one of them. Players see wrong tool colours, inflated coin totals and stuck overlays. Each of these should now behave correctly.

The tray draws a locked tool by setting GUI.color to white with 0.8 alpha and drawing its texture. It never sets the colour back, so every later draw in the same frame, including the next tools, comes out faded. Restoring full white after each faded draw fixes this. The test goes to level 51 with TOOL4 set. It checks that the scraper is still drawn at 0.8 alpha and that the pliers come after it at plain white. Checking both pins the fade to the one tool it belongs to.

For the coin total, the branch for m_iCurrentGameLevel >= 100 adds m_iLevelWiseCoins to TOTAL_COLLECTED_COINS. The coins are probably also credited elsewhere, so the same reward lands twice. Once that duplicate is dropped, the existing expectation has to fall from 360 to 280. I only adjust the number and leave the rest of that test alone. For the return-button path, I count "StevenFace 1" entries in the log before tapping ReturnButton and again afterwards. That entry is probably logged when the face scene starts. The count should rise by exactly one, which rules out both a double start and a missed one. A nearby lookup of "Colorscreen(Clone)" probably fails on this route, so that code should disable the Scroll on "decorationbg(Clone)" instead. I still need to confirm that object exists there.

The screen-manager loops call Destroy on GameObject.Find("subscreen manager(Clone)") several times. Destroy is deferred, so every Find in one frame returns the same object, and only one clone ever goes. Hiding each clone with SetActive(false) right after queuing its destroy makes the next Find skip it and reach the next one. That is a smaller change than collecting every clone in some other way, and it leaves the existing loop bounds as they are. The same pattern sits in the back-button handler and in the in-app video popup manager. The popup manager also needs a guard before it enables Tray on "FirstLevel1", because that object can be missing.

The new back-key test cures the first patient on level 1 with TOOL8, opens a colour's buy popup and cancels it. It asserts that three screen managers are shown. After Escape and a short wait, it asserts that none are left.